The token-kind enum that the CMap parser uses has a name unrelated to its job, as do several renderer callback delegates and the CFF charset type. This makes the parsing and rendering code hard to read and review. The types should be renamed to say what they mean, with no change in behaviour.

In this CMap parsing loop, `cmapReader.ReadToken(token, out tt)` reports the kind of each token through an enum called `DiskEditor`. The loop sets eof when `dataRead < 0` or when the kind is `fontHeader`. Inside CID char and range blocks, a `logHeader` kind means a code to read with `ReadCode`. The name `DiskEditor` has nothing to do with PDF tokens, so a reader cannot tell what `tt` holds. I am renaming the enum to `PdfTokenKind` and updating the local declaration, its initial value and the two comparisons here. I am keeping the member names and their order, because the enum's comment says reordering changes the underlying integer values.

The same pass renames delegates such as `ActionToken` to `PopClipHandler` and `ContextSerializer` to `FillStrokePathHandler`, and renames `ClientAttribute` to `CffCharset`. Every other reference has to follow, including `ReadToken`'s out parameter and other callers, and I still need to check those. Since nothing functional changes, the test is simply that the project compiles and that CMap parsing gives the same output as before.